The individual-customer card in CRM shows no editable fields today, so opening a person customer displays an empty form. It needs to show and save the customer's code, name, short name, contact, phone, address, e-mail, group, company and interests. It should also reject saving when the name is missing.

Right now FormIndividualCustomer only exposes CurIndividualCustomer through CurBaseInfo. It has no constructor that builds controls and no OnFill or OnVerifying override, so the card opens blank and saves without checking anything. FormOrganCustomer has the same gap, and the customer bench opens these cards on double-click. So both cards need a field editor that is shared rather than hand-laid per form. I'm using a PanelCustomerFields panel that takes the property names to show. The individual card lists Individual_Company and Individual_Loves, the organ card lists Fax and Website, and both share the common fields. The panel is docked to fill and brought to front, and the card's title is set.

OnFill hands the current customer to the panel, and OnVerifying returns the panel's Verify result. Name validation therefore lives in one place. The panel probably names its editors txtName, txtPhone and so on, and sets a lblError label. Tests should check three things. A bench double-click opens FormIndividualCustomer with txtName filled. Saving with no name shows "客户名称不能为空" and saves nothing. Filled fields are stored.